New tare, mass-entry and special-variable steps, and the density mode, need to prompt for a number or text with default options. The compiler here rejects named arguments and optional parameters, so each caller must spell out every argument. Shorter call forms are wanted.

FormEdit exposes full-signature editors. EditDouble takes a title or Etxt, the value, an EViewFormat and two nullable bounds. EditText takes a title or Etxt, the text, a flag, a nullable maxLength and a trailing Boolean. The density mode's sample-number prompt calls EditText with named arguments (writeOnly:, Numeric:), which this toolchain probably cannot compile. I will rewrite that call positionally. The new steps, for tare, product mass and special variables, want a bare EditDouble(Etxt, ref value) and short EditText forms.

Optional parameters are not available, so I am adding thin overloads that forward to the full methods. EditDouble with only a minimum passes null as the other bound. EditDouble(Etxt, ref) uses EViewFormat.Default and no bounds. EditText overloads leave maxLength null where it is omitted, and always pass false as the last flag. A test should confirm that each short form behaves exactly like the full call with those defaults.